The cloud save tests include a scenario that only passes by flipping the iCloud sync setting in code, because the options toggle for it is hidden in this build. A player cannot reach that path, and the scenario leans on a long timed run. Drop it from the suite so the cloud save tests cover only behaviour a player can actually trigger.

Today ABestScoreSavedToTheCloudComesBackThroughTheSync turns on GameScene.DebugMode and does a fresh install. It then sets GamePlayVariables.Instance.ICloudSyncEnable directly, since the comment admits the options toggle is hidden. It plays a run, waits 19 seconds for the end screen and reads BEST_SCORE. Next it uses NewDevice to fake a second device: a host reset, cleared PlayerPrefs, the tutorial flag set, a scene reload and a 3 second wait. Finally it asserts that the debug menu's LoadDataButton brings the score back. The run depends on timing, it walks around the UI the player really has, and it goes through a debug button. So it pins down a path the shipped game does not offer.

I plan to remove the test and also NewDevice, because nothing else in the file calls it. OpenDebugMenu and the Debug path prefix stay, since PauseAndSyncKeepTheLargerValueAndResetClearsOnlyTheLocalOnes probably still uses them. I should check that. That remaining test still covers the sync rule of keeping the larger value and the local-only reset. Rewriting the removed test to use the UI is not an option while the toggle is hidden. The same cleanup reaches other suites: an InputManager test goes away, and the play-button world test gains checks on the main camera. After the removal, the suite should still build and pass without the helper.